Merging and extracting designs loses changes. Drawables collected for designs earlier in the extraction vanish from the response. Property changes are skipped when the previous snapshot had no properties but the current design does. Products moved left or down are never reported as moved. All three should come through so merges reflect what users actually changed.

The method that builds the response first fills response.Drawables per designId with toAddDrawables. A few statements later it assigns response.Drawables a fresh dictionary filtered from Drawables by ids, which throws away everything gathered in the loop. I'll keep the existing dictionary and write each matching Drawables entry into it by key. Where a key exists in both, the entry from Drawables wins. That matches what the old assignment produced for those keys. The earlier code already indexes response.Drawables, so it is probably initialised before this point.

In the merge, properties were compared only when last.Properties and fileData.Properties were both non-null. The fallback of last.Properties to fileData.Properties therefore never applied. I'll also allow the merge when our own Properties is set, so it still runs when the last snapshot had none. The moved-product check tested dif.X > 0.01 || dif.Y > 0.01, so negative movement was ignored. Comparing Math.Abs of each component keeps the tolerance and catches both directions. Tests should cover extracted drawables surviving, properties merging with a null last snapshot, and a product moved by a negative offset appearing in movedProds.